The level scripts build their PlayerPrefs keys and scene names with redundant empty-string prefixes, extra parentheses, and a needless float cast on the time scale. This noise makes the key formats hard to read. Clean it up so the code reads plainly, with keys and behaviour unchanged.

In LevelState.Awake the names are built as "" + "Level_" + levelNumber, and the state and unlock keys wrap "Level" + levelNumber in parentheses before appending the suffix. The leading empty string and the grouping add nothing, because C# string concatenation is left-associative and already produces "Level5_State" and the like. Start sets Time.timeScale to (float)1, where the int literal converts implicitly anyway. I'll drop the empty strings, the parentheses and the cast. Two alternatives are interpolation and string.Format, but both would restyle the code more than needed, so plain concatenation is the smallest readable form.

The concern is that no key changes. Saved progress depends on exact strings like "Level1_Unlock", so a test should check that levelName, levelStateName and levelUnlockName come out identical for a sample levelNumber. The same cleanup applies to LevelScoreTaken's "_finalScore" key and to MenuTrigger's currentLevel and nextLevel names. Other files probably use the same pattern and still need a look.